Several Android fragments in the app carry needless noise: adapters are put in a local variable only to be assigned once, and objects are cast to types they already have or through pointless intermediate types. Clean this up so the view setup code is simpler and easier to read, with behaviour unchanged.

In the analysis fragment's setup, an AnalysisAdapter goes into a local variable that is used only once, to set recyclerView.Adapter. Later, ShouldDrawDecorationForChild takes the adapter with `as AnalysisAdapter` and then casts it again to NMBaseRecyclerViewAdapter just to call TryGetSectionAndRowForAdapterPosition. That second cast is probably redundant, since the method should be reachable through the AnalysisAdapter reference, so I can call it directly. I still need to check that AnalysisAdapter derives from NMBaseRecyclerViewAdapter and that the method is not an explicit interface implementation or hidden by a member with the same name.

This is a behaviour-neutral cleanup, so there is no new logic to test. The null case stays as it is: if `as` yields null, the call throws just as the cast version did. The same pattern appears in sibling fragments and gets the same treatment: the detail page adapter is assigned inline, and a stray `(RootView)` cast before the AppCompatActivity cast in the toolbar title setup goes away. A build plus a quick check that the drop shadows still render should be enough.